When a new service invoice is saved, the invoice object goes to the business layer with neither the user's privilege values for this transaction type nor a transaction number filled in. New invoices should carry the number that will be shown for them and the user's privileges, so that the save works with the right permissions and numbering.

Where the invoice is assembled before saving, boMain gets its account type, year number, series number (at least 1, from BOGeneralOption.DefaultSeries) and amounts, but PrivilegeValue is never set and TransactionNumber is left as it was. So downstream privilege checks have nothing to go on, and a new invoice has no number to show. I plan to fetch the privileges with GeneralTools' BLMstrUserPrivileges.GetPrivilegeValues for BOGlobal.UserNumber and boMain.TransTypeNumber. For new records only (not EditMode) I will set TransactionNumber from blMain.NextTransNumber(boMain). That call comes after SeriesNumber and YearNumber are set, since the next number probably depends on the series. Editing must keep the existing number.

The number is for display only. The data layer takes the series' next number again on insert, and I'll say so in a comment, because the two numbers can differ if someone else saves in between. BOGeneralOption now probably exists in more than one imported namespace. I'll add a using alias to ServiceInvoice.BOL.BOGeneralOption here, as the sibling UI and BLL files do. Tests should check that a new invoice gets the next series number, that an edited one keeps its number, and that PrivilegeValue is filled either way.